The result of DistinctBy works only once. Enumerating it a second time yields nothing, because keys seen on the first pass are remembered. Each enumeration should give the same distinct-first-by-key sequence, like other LINQ operators, so callers can safely iterate the result more than once.

Today DistinctByImpl builds a single HashSet<TKey> with the comparer and returns source.Where(...), whose predicate adds each key to that set. The set is captured by the lambda and lives as long as the returned query. On the first pass it works. On a second pass every key is already in the set, Add returns false, and nothing comes out. The cause is that the state is created eagerly, outside the enumeration.

I'll turn the method into an iterator with yield return. The compiler then defers the whole body, HashSet creation included, until the first MoveNext, so each enumeration gets a fresh key set. I can keep the Where-based filtering inside a foreach rather than rewriting the loop. Any argument checks probably sit in the public wrapper, so deferring the body here shouldn't move them, but that needs a look. A test should enumerate the result twice, for example with two ToList calls, and expect identical, first-occurrence-ordered output both times. It should also cover a custom comparer.